The weapon scripts are cluttered with a pattern that makes them harder to read. Instantiated effects (smoke, sound, explosion) are stored in local variables that nothing ever uses. Component lookups on hit zombies and the boss declare a variable on one line and assign it on the next. The same two-line form appears in the GUI script and the launcher. I'd like these scripts tidied so each spawn and each lookup reads as one plain statement. Gameplay must stay exactly the same: the same effects spawn, the same damage is dealt, and the projectile is destroyed on impact.

In the projectile script, Update spawns a smoke puff whenever rel reaches 3. Start looks up the main camera and spawns a sound object. OnCollisionEnter spawns one explosion at the contact point when one_exp is 1, then applies damage by matching the hit object's name. The amounts are 200 to zombie1, zombie2 and zombie3, and 100 to the boss. After that the projectile destroys itself. Every spawn is written as a declared GameObject local, then an assignment from a cast Instantiate result. None of inst_smoke, inst_sound or inst_exp is read afterwards. The component lookups for zom1, zom2, zom3 and bos use the same split declare-then-assign form.

The fix is mechanical. Where the spawned object is never referenced, I call Instantiate as a bare statement and drop both the local and the cast to GameObject. Where the variable is used, as with the zombie and boss components, I merge declaration and initialisation into one line and keep the cast, because the hp and phis fields need the typed reference. I could keep the locals and only collapse them onto one line, but an unused variable invites the question of what it was for. Removing it states the intent. Dropping the cast also means the code no longer converts a result that nobody reads. The smoke, sound and explosion fields are probably GameObject prefabs anyway, which I should confirm, so this is unlikely to matter.

The same pattern appears elsewhere and I want the style to be consistent. The lazer script has identical smoke, sound and explosion spawns and the same four component lookups. MessileLauncher.shot does use its spawned bullet to set velocity, so there I only merge the declaration and keep the cast. In game_gui, my_rocket, my_plazm and wid get the same one-line treatment. Other scripts with the pattern probably deserve the same pass.

Because this is meant to be purely cosmetic, a check should fix the behaviour in place. A projectile fired for a few frames should still emit smoke every third frame. On collision it should spawn exactly one explosion. It should take 200 hp from each zombie type and 100 from the boss, still set phis on the zombie and on itself where it did before, and still be destroyed. The lazer should still deal 50 to zombies and 40 to the boss.